Field players never actually move to the ball or play their contact clips. Configuring an action records where the player should go but plans no path, the timeline runs against a fixed length of 1 and is never bounded, and the contact kinds don't line up with the numbers the clips use to mark their contacts. So a teammate told to meet a pass neither runs to the meeting point nor times his kick to the ball's arrival, and the contact event never comes when it should. Players should run to the point of interest and land the matching clip's contact on it within the configured time.

Right now `DynamicConfiguration` only passes the player's position and forward direction, plus the interest point and direction, to the PathFinder. Nothing asks it to calculate a path. The timeline is measured against `timelineLength`, which is fixed at 1. `PlayUpdate` keeps adding to the timeline with no upper bound. `DoNowAction` just sets the action and resets the timeline to zero, and `DoTargetAction` only changes `currentAction` and raises the keeper callbacks. Nothing ever builds a path, so the queue has nothing sensible to play. `UpdateSkinning` still calls `UpdateRig` on an empty queue.

The contact kinds are also wrong at the root. `TargetActionType` is numbered 0 to 8 in declaration order. The clips mark a foot contact with 1 and a hand contact with 2 or 7, and AnimationQueue marks celebrations 10 and damns 11. I can't compare an action's contact with `getAnimationTargetType` until the enum values match those numbers. I'm renumbering the enum rather than adding a translation table, so that a plain cast to int compares directly.

The plan works like this. For the configured action I find the first clip in the queue's data whose target type equals the action's contact, and take its identifier, which is the name without the foot suffix. TRY shares CATCH's contact and DODGEHIT shares DODGE's. Then I reset the queue's path and set its start to the player's transform. I point the path from the player towards the interest point, flattened to the ground, because the player should run to the point and not start off facing wherever he happened to look. I give the PathFinder the target animation and call `CalcPathSimple` with `config.inTime`, so the contact is timed into the plan. The timeline then goes back to zero.

I'm dropping the fixed length and measuring the timeline against `animationQueue.GetPathTime()`. Keeping a separate `timelineLength` field in sync would just duplicate the path's own length. `PlayUpdate` clamps the timeline at that length, because past the end the queue would go back to its first clip. The queued next action starts when the path is over. When `DoTargetAction` fires and the PathFinder has a saved path, I load it and correct the start point error against where the run actually left the player, then take the queue's timeline. That way the contact clip eases onto the spot from which its contact meets the point. `DoNowAction` cuts the path where the player stands instead of zeroing a timeline that no longer means anything alone. Init also has to start the rig.

There are several edge cases. If the rig holds no clip for the contact, or there is no PathFinder, the player gets no path, and I return early instead of calling into a null target. If the interest point is exactly at the player's position, I fall back to `transform.forward` so `LookRotation` gets a non-zero direction. A path length of zero should give a normalized timeline of 0, not a division by zero. `UpdateSkinning` should leave the pose alone while the queue data is empty. The queue methods I'm relying on (`ResetPath`, `CutNow`, `CorrectPathStartPointError`, `StartRig`, `hasSavedPath`, `SetSavedPath`) probably exist in AnimationQueue and PathFinder, but their exact behaviour still needs a look.

The tests need a real rig. The field test body should carry an Animation with a run, the sidesteps the PathFinder names, and kick clips for both feet with a contact point and frame in the target bone's curves. It also needs mover, target, shoulder and ankle bones, plus a movement behaviour using the run. A test should pin down the pass scenario end to end. The AI sends the teammate to where he meets the ball, he starts his kick as the ball arrives, and at the queue's target event the AI plays the ball on towards goal.